When a pier's rack is a custom rack taken from the rack designer library, for example the octagon preset, the bridge drawing ignores its shape. The rack's plan outline and its 3D body come out as the plain rectangular box that the placement code computes for ordinary racks. The drawn pier then does not match what the designer defined. I want a custom rack to be drawn with its own section. Its top and bottom outline should follow the definition's end rings, and its 3D model should be the definition's solid, oriented by the rack's rotation.

At the moment, placement calls PlaceBox for every rack, whatever its type. That fills _elementBridgePoint.ListPointModel with the four corners of a square of side `size` around the along/middle position, running from capBottom down to bottom. Drawing then takes the top and bottom polylines from those points. Every part that is not a pile gets its model from CreateDwgObject.CreateLoftShell(topPoints, bottomPoints). Nothing looks at RackType or CustomGeometry, so a Custom rack is shown as a box. I'll keep PlaceBox as it is, because it sets the center top and bottom points and the height that a custom rack also needs. After it runs, I replace the point list for custom racks only.

For the outline I take BridgeCustomRackGeometry.EndRing twice, once for the top ring and once for the bottom ring. Both use the center points PlaceBox just set, and the rotation converted from radians to degrees. I rebuild ListPointModel with one PointStructure per ring point. Each one stores the top position plus the offset down to the matching foot point, the same way box points carry their drop. This assumes EndRing returns both rings with the same count and the same point order, and that seems right if both come from one definition. For the body, a loft between two rings would lose any shape between the ends and any holes. So I build the model through RackModel.ApplyCustomRackGeometry with the same centers and rotation, which keeps plan and body consistent. A custom rack with no CustomGeometry still falls back to the box.

A test should place one octagon rack, 1.1 by 0.9, on a pier and draw it. It should check that the top outline polyline has 8 vertices that equal the EndRing top ring at zero rotation. It should also check that the model's brep spans 1.1 along X and 0.9 along Y.